The hosted SideQuest-3 and SideQuest-5 tiles do not match how those side quests are built. In SideQuest-3 the two notes are named "FirstNote" and "LastNote", while their popup and message IDs carry an "S3" prefix. The objects themselves should carry the full "S3FirstNote"/"S3LastNote" names. Also, the quest-event terminals in both tiles come out of the fill wired to a Scotty item taker, the hub's item taker. These quests do not use one, so that reference should be empty and no such object should exist in those tiles.

Right now SideQuest3() calls Note with the short names "FirstNote" and "LastNote", and Note builds the IDs by putting "S3" in front: "Terminal:S3" plus the name for m_Popup and "Note:S3" plus the name for m_MessageID. The objects end up with the short names while the IDs carry the prefix. I'll pass the full names "S3FirstNote" and "S3LastNote" and drop the prefix inside Note. The popup and message IDs come out exactly as before, and only the object names change. Note is probably only called from SideQuest3, but I should check that before changing its contract.

The second problem comes from Finish. It probably fills every TerminalCustomQuestEvent with an m_ScottyItemTaker, which is right for the hub but wrong for side quests 3 and 5. I could add a flag to Finish or to the fill, but that touches shared code every tile uses. Instead, a small post-pass that wraps Finish's result in these two tiles is smaller and more local. It walks GetComponentsInChildren<TerminalCustomQuestEvent>(true), which includes inactive children. For each terminal it reads the private field by reflection, destroys the taker's GameObject with DestroyImmediate, since this is build-time construction, and sets the field to null. This assumes the fill always sets the field; if some terminal has a null taker, the .gameObject access throws, so I need to confirm the fill really covers every such terminal. SideQuest-3's notes are SideQuest3.Notes rather than this type, so probably only SideQuest-5's Artefact and any similar terminals are affected.

A test should build both tiles and check three things: every TerminalCustomQuestEvent has a null m_ScottyItemTaker, no taker object remains in the hierarchy, and the notes have the names S3FirstNote and S3LastNote with their old popup and message IDs.